The UI tests' wait helpers (waiting on a condition, or pausing for a few milliseconds) only process WinForms messages. On Mono, work that DebounceDispatcher's timers post to the WPF dispatcher never runs, so debounced screen updates never happen and tests time out. The waits should let that queued work run as well.

Right now both the condition-wait loop and the fixed pause loop call Application.DoEvents and then Thread.Sleep. That drains the WinForms message queue and nothing else. DebounceDispatcher posts its work to the WPF Dispatcher of the current thread. Under Mono that dispatcher is not pumped from inside a WinForms loop, so the debounced callbacks sit in the queue and the waited-for condition never becomes true. The loop then ends in the TimeoutException "A condição esperada não aconteceu."

I'll give both loops one pump step. It runs DoEvents, then pushes a DispatcherFrame that exits through a callback queued at SystemIdle priority. Because SystemIdle is the lowest priority the dispatcher runs, everything already queued at a higher priority runs first and then the frame returns, so a step can't block. Swapping to a WPF-only loop would starve WinForms, so I need both. I'll use Dispatcher.CurrentDispatcher because the tests run on the UI thread.

A test should pin down that a debounced refresh, for example a grid filling after its screen opens, is seen within the wait.